In the GLASS line-listing export, a drug with several test columns (Etest, MIC, disk zone) is mishandled when an isolate was tested by only some of them. For an isolate with an MIC result and interpretation but an empty Etest column, the export gives the Etest a non-null interpretation. That spoils the drug's overall result: the MIC "R" should be the drug's SIR, and the row should be exported. A method with neither a measurement nor an interpretation for the isolate should contribute no interpretation. The same applies to empty disk potencies, which should be passed over.

Today, inside the fungal-restriction check, each method's SIR property (RESULTETESTSIR, RESULTMICSIR, RESULTZONESIR) is set straight from FormatInterpretation applied to the interpretation column, whatever that column holds. If the column is empty, FormatInterpretation still returns something. The existing comment on the zone loop says it can be an "uninterpretable" code. So an untested method looks like a tested method with an uninterpretable outcome. For the zone loop, the comment says this stops the loop at an earlier potency even though nothing was recorded there. For Etest next to MIC, the uninterpretable Etest value probably takes precedence over, or clashes with, the MIC "R" when the drug's SIR and IsExportable are worked out.

The cause is that "not tested this way" and "tested but uninterpretable" collapse into one value. I want to tell them apart where the value is made. When both the measured value (etResult, micResult, zoneResult) and the interpretation string are blank, the SIR stays null. Otherwise it goes through FormatInterpretation as before. I keep the check at the source rather than changing FormatInterpretation, because that function may be shared by other callers that rely on its empty-input behaviour, and I haven't checked them yet. A measured value with a blank interpretation still yields the uninterpretable code, because that case is a real result that could not be interpreted.

With the zone SIR null for empty potencies, the existing stop condition on RESULTZONEVALUE or RESULTZONESIR now skips truly empty potencies and stops at the first one with a value or an interpretation. The comment there needs rewording to match. A test should build an Etest column and an MIC column with Etest empty and MIC "2"/"R". It should then assert three things: RESULTETESTSIR is null, SIR is "R", and IsExportable is true.